In the menu-list scanning code in IslandMenus, the running best count of pointer pixels is named as if it tracked the marked row, even though the loop also has a separate `marked` result. This makes the logic easy to misread. Rename it so the code says what it actually tracks, with no change in behaviour.

The scan splits the list area into five equal rows using `pitch` and loops ten times. For each candidate it counts `pointerPixels`. When that count beats the best so far, it stores the count and sets `pointer` to the index. The best-so-far value starts at 2, so a pointer needs at least three matching pixels. The variable holding that value is called `markedInk`, and it sits right next to `marked`. A reader could easily think it feeds the marked-row detection, when it only decides `pointer`. That is a naming problem, not a logic bug.

I'm renaming it to `pointerInk` in the declaration, in the comment about the starting threshold, and in the comparison and assignment. The initial value, the strict greater-than test and the tie handling (the first index to reach the maximum wins) all stay the same. I still need to check that nothing else in the method uses `markedInk`. Existing tests for pointer detection should pass unchanged, since behaviour is identical.